While the game is running, a post that another player writes on my own wall never appears. Reopening the profile and its Wall tab still shows the old, cached profile, and other changes that others make, such as gifts, are missed the same way. My own profile should be fetched fresh each time it is opened, so that new wall posts show and can be deleted.

GetPlayerProfile returns the cached profile unless it is missing or flagged needToUpdate. My own profile almost never gets that flag, so it is never asked for again. Yet other players change it through wall posts and gifts. I'll make the own profile, where Key(memberId) equals PlayerMember.meKey, always go to the server. It still returns null until "OnProfileResponse", as other uncached profiles do. Flagging needToUpdate from some event isn't enough, because the game has no event for a post written by someone else. The response handler also has a second problem: it builds a new PlayerProfile each time, so a screen that holds the old object would not see the change. I'll call LoadData on the cached instance when there is one, and create a new one only on the first load.

Reloading my own profile often brings in an edge case. The server counts a gift as received when it hands it over, but DonationsManager.collectDonations counts it when the player collects it. For the player's own profile, after the first load I'll keep the lifetime and monthly received totals the game already had, so that a refetch doesn't count uncollected gifts. The test should have another player post on my wall mid-session, then reopen the profile and the Wall tab. It should check that the post shows with the author's name, that it can be deleted through the confirm popup, and that the delete request reaches the server.